The XML registry lookup service still carries "Nfe" in its name: ConsultaNfeRegistroXmlService and IConsultaNfeRegistroXmlService. That ties it to one kind of fiscal document. Rename it to a neutral name. The container in the VelmeZa.Ioc module must keep resolving the same service with the same dependencies under the new name.

Right now the module registers ConsultaNfeRegistroXmlService through a factory lambda. The lambda resolves IApiRest, INotificationHandle and ITokenAuthenticationService. The registration is exposed as IConsultaNfeRegistroXmlService with InstancePerLifetimeScope. The class and interface are being renamed to drop the "Nfe" qualifier, so this registration has to name ConsultaRegistroXmlService and IConsultaRegistroXmlService, or the module stops compiling. I'm keeping the explicit factory lambda, the same constructor argument order and the same lifetime scope. The rename shouldn't change how the service is built or how long it lives.

Everything else that depends on the old interface also needs the new name. That probably means callers and their constructor parameters, plus any tests that mock it. I still need to check those. A test should resolve IConsultaRegistroXmlService from a built container. It should confirm the result is a ConsultaRegistroXmlService and that two resolutions within one scope return the same instance.